The comment player window doesn't compile as one class. Its code is split across partial declarations that use different class names (CommentPlayer, and b in other parts). The same members are declared more than once, and other forms refer to it by inconsistent types. Make the window a single class that builds cleanly. Seeking or reloading should keep the playback stopwatch running only while the video is actually playing.

This part of the window still opens as Partial Public Class CommentPlayer. Some other parts already declare Partial Public Class b. It also declares a set of fields that the merged class probably already has elsewhere: mainWindow, fpsTimer, isPlayListAreaIn, commentDrawHeight, isTimeControlHover, TimeControlLeaveTime, isPlayListHover and playListLeaveTime. It declares the WithEvents controls lblTime and playListWrapPanel too. One part of b already has Public mainWindow As a. Once every part becomes b, declarations like that collide. So I'm renaming the class here to b and dropping the members that are declared in another part, instead of renaming them. Renaming would fork the state that the event handlers share. I still need to confirm that each dropped WithEvents control is declared exactly once somewhere, so that Handles clauses keep resolving. The XAML x:Class also needs a look.

The other parts need the same rename and de-duplication. keyDownProc takes commentPlayer As b. frmPlayList, frmCommentFileOpen and frmUserCommentList hold b. While I'm there, the reload and seek paths restart clsCommon.sw when bPlaying is PLAY_STOP, which is inverted. They should restart on PLAYING and reset otherwise. A check should pin down that the project builds without duplicate-member errors. It should also show that a seek while playing leaves the stopwatch running and a seek while paused leaves it at zero.